Some comments in the pick-mode handling of this page run past the line width the rest of the file keeps to. They make the code harder to read in side-by-side views and narrow editors. The wrapping should be tidied so the comments read cleanly, with nothing in them or in the code changed.

In pick mode the page casts its Parent to NavigationPage. It takes the entry just below itself in the navigation stack. If that entry is a DispatchInstructor, it hands the pick back there. Otherwise, when the root is not MySchedule, it casts stack index 1 to Schedule and sets SchedulerPartyID. Two comments run long. One explains that DispatchInstructor sits just below because it is pushed from DispatchList or Schedule. The other warns that the Schedule cast at index 1 throws if the page is not there. I am only re-breaking these comments at the usual width and keeping every word.

I could also turn the hard casts into checked casts, since the comments admit they throw. That would change behaviour, though, and belongs in its own change. This should be pure formatting, with no effect on compiled output. So no new test is needed beyond the existing suite still passing. The accompanying test-file tidying happens alongside but is independent of this file.